When a surviving fighter is sent back to the waiting area at the end of a duel, the time bonus they get is scaled by the money multiplier. Anything else that reports the bonus seems to show the unscaled figure. Reported and granted amounts should always match, so players can trust the announcement.

In this block, a living characterBody is teleported to the waiting area. GetBonusMoneyFromTime() is stored in bonusMoney, and MultiplyMoneyEarnt is applied only inside the GrantMoney call. So the local variable holds the raw bonus while the owner receives the multiplied amount. The chat message built right after from msgStrFormatData probably reads bonusMoney, which means it announces a smaller number than was paid whenever the multiplier is not one. I still need to confirm which format slots use it.

I will apply MultiplyMoneyEarnt once, when bonusMoney is assigned, and pass that value to GrantMoney. The paid amount stays the same, and every later reader of the variable sees it. Multiplying again inside the message would risk drift or double scaling. A test should set a multiplier other than one and check that the announced bonus equals the increase in the participant's earned money.